When an upload arrives with a requestId that is already recorded, the cache directory and file are created and written before any duplicate check runs. That wastes work and can disturb the cached data of the earlier request. Duplicate requests should be detected and rejected with the duplicate error before anything is written to the cache.

Right now the method writing data to the cache logs "Moving file to cache", calls createLocalFilePath(m_requestId), then WriteFileToCache(FileContent), and only later adds the row. The comment there says the duplicate check runs only after the file has been written. So a repeated requestId still gets a directory made and the payload written, possibly on top of the first request's files, before it is rejected. I want the check to run first. dmSyncUploadInfo.GetCacheInfoPath already returns the cache directory for a requestId through ref parameters. If it returns a non-empty directory, the request is already in the DB, and I can fail early through logAndThrowEx with SyncUploadErrorCodes.DuplicateFoundInCache.

I'm putting this in a small helper called before createLocalFilePath, and changing the comment to match. The other option is to look for the directory on disk, but the DB row is the record the rest of the flow trusts. I'll treat an empty cacheDirectory as "not found". Whether GetCacheInfoPath leaves the directory empty for a missing row still needs checking. If the old post-write duplicate check stays, it is probably redundant now, so I need to look at it. A test should submit the same requestId twice and confirm that the second call throws DuplicateFoundInCache and leaves the first request's cached file untouched.